In the request template adapter, the list of line items that `registerRequestTemplate` and `updateRequestTemplate` take, and that the private insert and update detail helpers pass around, is named `receiving`. These methods have nothing to do with receiving goods. The name looks copied from another module, and it misleads anyone reading or calling the code about what the list holds. The parameter should be named after what it is, the template's detail lines. Behaviour must not change: the same rows are written, in the same transaction, with the same results.

Today `registerRequestTemplate` takes a header `RequestTemplate` and a `List<RequestTemplate>` named `receiving`. It takes a transaction number from IRT00, inserts the header, then hands `receiving` to `insertDetailInventoryRequest`, which writes one irt10 row per item. `updateRequestTemplate` works the same way. It rewrites the header and passes `receiving` with `listDetailNum` to `updateDetailInventoryRequest`. There, a positive `detailNum` updates an existing row and zero or less inserts a new one. In every one of these places the list is the set of detail lines of a request template. "receiving" describes none of them and suggests a goods-receipt flow instead.

The fix is a rename of the parameter to `lines` in all four signatures, and of every place it is used: the two call sites inside the public methods and the two `foreach` loops. I considered something more specific, such as `templateLines` or `details`. The sibling stock request adapter is getting the same rename to `lines`, so I keep the name the same across both adapters. The stock count and issuance adapters use names that match their own type instead. That is fine for them, but for a header-plus-lines request shape, `lines` reads best.

Nothing else in the method bodies changes. The SQL text, the parameter bindings, the Serializable transaction, the commit and rollback paths, and the `out` values stay exactly as they are. The existing comment about an empty list still committing a header with no lines stays true. Renaming a public method parameter is only a source break for callers that pass it by name, as in `receiving: ...`. Positional callers are unaffected. I still need to search the project for any named-argument uses of `registerRequestTemplate` or `updateRequestTemplate` and update them. I also need to check the doc comments on these methods for any mention of `receiving`. The one comment inside the insert helper does not name it.

The edge cases are the ones that already exist, and the rename should not touch them. An empty list produces a header with no lines. In an update, lines with `detailNum` > 0 versus <= 0 take different paths, and the rows listed in `listDetailNum` are deleted. Because I am only renaming, my main risk is missing one use of the old name, and the compiler will catch that.

For tests, I want to lock in that behaviour is unchanged. Registering a template with two lines should produce one header in IRT00 and two irt10 rows under the returned `transNum`. Registering with an empty list should still commit the header. Updating with a mix of existing and new lines plus a deleted detail number should leave exactly the expected rows. If one of these tests passes its arguments by name, it also covers the new parameter name.